The LDAP context class in com.sun.jndi.ldap no longer compiles against the directory context base class in com.sun.jndi.toolkit.ctx. That base class, ComponentDirContext, declares its c_ naming operations (c_bind, c_rebind, c_unbind, c_rename, c_lookup, c_list, c_search, c_getAttributes, c_modifyAttributes and the rest) as public virtual. The LDAP class overrides them as protected. C# rejects an override that changes accessibility, so the whole assembly fails to build. The LDAP overrides need to agree with the base declarations so the project builds again and callers can reach these operations through either type.

Today the LDAP context class in com.sun.jndi.ldap overrides a long run of continuation-style operations from the toolkit base. Each takes a javax.naming.Name, some operation-specific arguments and a com.sun.jndi.toolkit.ctx.Continuation. In this class every body is empty, or returns the default value for its return type: a null NamingEnumeration, DirContext, Attributes, NameParser, Context or object. Every one of these overrides is marked protected override.

The base class ComponentDirContext declares the same methods as public virtual, with the same signatures. In C# an override must keep the accessibility of the member it overrides. A protected override of a public virtual is a compile error. The cause is the mismatch, not anything in the method bodies. I can fix it from one side or the other. I could make the base members protected virtual. But the base is declared public across its whole surface, and other code may already call these members through a ComponentDirContext reference. Narrowing the base would push the break outward. Widening the overrides in the LDAP class is the local, low-risk fix. It makes every c_ override public override, with the same signature and the same body.

The work has to be complete across overloads, since each one is checked on its own. That covers all three c_search overloads: filter with arguments, filter string, and matching attributes. It also covers both c_modifyAttributes overloads, both c_createSubcontext overloads (plain and with Attributes), and both c_rebind and c_bind overloads. The single overloads are c_getSchemaClassDefinition, c_getSchema, c_getAttributes, c_getNameParser, c_listBindings, c_list, c_lookup, c_lookupLink, c_destroySubcontext, c_rename and c_unbind. Other members sit between these groups, such as a void method with an empty body and a method returning a string. I need to check each against how ComponentDirContext declares it rather than widen them blindly. Anything that is not an override of a public base member should keep its current modifier.

Return types and parameter lists must stay exactly as they are. The overrides spell every type with the global:: prefix, as in global::javax.naming.directory.Attributes. The base uses the same fully qualified forms, so only the modifier keyword changes. Making the methods public also exposes them to callers of the LDAP class directly. That is consistent with the base already exposing them, so nothing new becomes reachable through the base type.

Other subclasses of ComponentDirContext, and of related toolkit classes such as the partial and atomic context types, probably override the same c_ methods as protected too. They will fail the same way. I should search the project for protected override c_ and bring each one in line with its base declaration. The same pattern appears elsewhere in this batch: Win32D3DRenderer is becoming partial, and some of its internal methods are becoming virtual. That suggests other base and derived pairs need the same kind of modifier alignment, and I should build the whole solution rather than just this file.

A successful build of the project is the main test. Beyond that, a small reflection test is worth having. For each c_ method on the LDAP context class, it should assert that the method is public. It should also assert that GetBaseDefinition resolves to the ComponentDirContext declaration rather than a new slot. That pins down that these remain true overrides. Overload resolution in a test should also reach the intended c_search and c_modifyAttributes variants through a base-typed reference.